When a row has a cost centre, the XML sent to Tally puts the COST CENTRE column into CATEGORY and the COST CATEGORY column into the centre NAME. The two are swapped. Tally then looks for categories and centres under the wrong names, so the allocations go wrong. The XML should carry each column in its own tag.

Right now, when COST CENTRE is non-empty, this converter opens CATEGORYALLOCATIONS.LIST and writes currentRow["COST CENTRE"] into CATEGORY. Inside COSTCENTREALLOCATIONS.LIST it writes currentRow["COST CATEGORY"] into NAME. The comment above even says this crossing is deliberate. Tally expects the category name under CATEGORY and the centre name under NAME, so the values simply need to trade places. The guard should still key on COST CENTRE, since a centre is what makes an allocation meaningful. ISDEEMEDPOSITIVE and AMOUNT stay as they are. The misleading comment has to be rewritten as well. The same crossed block appears in the other voucher converters, which use currentRow, row, drRow and childRow, so I'll fix each of them the same way rather than leave the families inconsistent.

A test should run a row that has distinct COST CATEGORY and COST CENTRE values through the converter. It should then check that CATEGORY holds the category and that COSTCENTREALLOCATIONS.LIST/NAME holds the centre. If COST CATEGORY is blank while COST CENTRE is filled, CATEGORY will now come out empty. Whether Tally accepts that still needs a look.